When a row's amount is entered against a formula, the percentage sometimes comes out wrong. Some formula tokens are not replaced, so the formula fails to evaluate or the loop never ends. A base of zero gives a non-numeric percentage. Every token should resolve, and a zero base should give a percentage of 0.

The token loop builds the search text from `strValue` as "#" + strValue + "#" and replaces it in `formula`, repeating until `strValue` is empty. That only works if `strValue` is exactly the text between the hashes. Probably the code that fills `strValue` can change it (trimming, case or a lookup). When that happens, `Replace` matches nothing, the token stays, and the next pass finds the same token, so the loop can repeat forever. Taking the literal text with `formula.Between("#", "#")` makes the search string match what is actually in `formula`. It keeps the all-occurrences behaviour the comment describes. I still need to check that `Between` returns the first token in the same way the extraction of `strValue` does.

Working the percentage back divides by `nValue`. With a base of 0 that gives Infinity or NaN, which then goes into ColPerc. I will guard it so a zero base stores 0. That value also skips the 100% branch. Tests should cover a token whose looked-up name differs from its literal text, and an amount entered against a zero base.